On a first-time Honeywell login, the profile built from the OAuth response gets its email from the "sub" claim, not the user's email address. When "sub" is missing, the lookup throws and login is reported as failed. The profile should carry the real email.

Right now the code parses the token claims into obj and adds "sub" to _accountReceived.Properties only when it isn't blank. It then checks IsFirstTimeHoneywellLogin(obj["email"]). On a first login it builds a profile with FirstName from Username, LastName from family_name, and Email from _accountReceived.Properties["sub"]. Two things go wrong there. The subject identifier is not an email address. And if "sub" was blank and never added, the indexer throws, so the catch reports failure even though the login itself was fine.

I'll take Email from obj["email"] with an empty-string fallback, the same way LastName uses family_name. That value is already what decides whether this is a first login. The comment that describes the old throw on reading "sub" has to shrink so it only covers the duplicate-Add case. A test should check that a first login with "sub" absent succeeds and that the profile's Email equals the email claim.